In RecDecoder's greedy CTC decoding loop, the local `max` actually holds the argmax index, not a maximum value. Next to `maxVal` it reads as the peak score, which misleads anyone maintaining the decoder. Rename it so the index/value split is obvious, with no change in behaviour.

For each time step t, the loop scans the C class scores starting at `offset = t * C`. It keeps the best score in `maxVal` and the position where it occurs in `max`. That position is then compared with `prev` to merge repeats, checked against 0 for the blank, and passed to `dict.Decode`. Because `max` and `maxVal` sit side by side, it is easy to misread which one is the score. The blank-merging logic depends on comparing indices, so confusing the two would be a real hazard in later edits.

The variable is local, so I only rename it to `maxIndex` at each use inside the method: the declaration, the update in the strict `>` comparison, the `!= prev` and `!= 0` checks, the `Decode` call, and the `prev` assignment. Nothing else is touched. Tie-breaking, blank handling and the skipping of empty decodes all stay as they are. Existing decoder tests should pass unchanged, since output must be identical.